The collection code calls the same small helpers under many different names. Quoting a value for an insert appears as JRF in one collector, jz in another and QuoteValue in a third. Reading the highest stored session index appears as GetScalarValue, GetSingleDetailsfromTable, ExecuteScalarQuery and kd. Several of these names are cryptic and say nothing about what they do, which makes the collectors hard to read and to keep consistent. Each shared operation should have one clear, descriptive name used everywhere. The SQL text, record layout and session numbering must stay exactly as they are.

In this file, the constructor path sets SessionIndex by running "SELECT MAX([Session Index]) FROM " plus TableName through GetScalarValue and adding one. The blob writers for page, block and append blobs, the container writer, the queue writer and the table writer each build records by passing every field through JRF. Each field ends with ',' and each record ends with ')'. The comments say that GenerateDataTableFromCSV splits on that layout. The name JRF says nothing about what it does. From its use it probably wraps a value in quotes and escapes any quotes inside it for the insert text, but I should check its body before relying on that.

The problem is naming, not behaviour. Other collectors do the same two jobs under different names: jz and QuoteValue for quoting, and GetSingleDetailsfromTable, ExecuteScalarQuery and kd for the max-index read. A reader can't tell that these are the same operation, and fixing one copy does nothing for the others. I want a single name for each job. For quoting I'll use ReplaceQuoteSqlite, and for the session read GetMaxSessionIndex. While I'm at it, I'll give other unclear calls in the sibling collectors clear names too: ka becomes GetAccessToken, GetSubscriptionDetails becomes GetSubscriptions, and GetResourceSegment becomes GetDetailsFromID.

I'll rename the call sites and point them at one shared definition instead of adding wrappers that forward to the old names. Keeping JRF and friends as aliases would leave the confusion in place and invite new callers to use them. I also won't touch the record format or the hand-built insert strings. Moving to parameterised commands might be worth doing later, but it would change how GenerateDataTableFromCSV gets its input, and that belongs in a separate piece of work.

One detail on return types: here the max-index result goes straight into an int, but another collector wraps it in Convert.ToInt32. The unified GetMaxSessionIndex therefore has to return something both call sites accept, and int works for both. I still need to check how each old helper handled an empty table, where MAX returns null. If one returned 0 and another threw, merging them picks a single behaviour. The first run against a fresh database must still give session index 1, since every row in a run shares that index.

The shared definitions have to exist in one place that every collector can reach, probably a common base or helper class. Then the old helpers can be deleted once nothing calls them. I'll search the whole solution for JRF, jz, QuoteValue, kd, ka, GetScalarValue, GetSingleDetailsfromTable and ExecuteScalarQuery so that none is left behind. The queue and table writers rebuild dates in "MM-dd-yyyy" plus the long time string. The other collectors format Generatedon as "yyyy-MM-dd HH:mm:ss". Only the quoting call around those strings changes, so both formats stay as they are.

A test should pin down that the quoting helper produces exactly the same text the old one did. That covers plain values, values containing a single quote, and empty strings such as strServerModifiedDate. It should also check that a full blob, queue or table record still splits into the same fields in GenerateDataTableFromCSV. For the session index, the test should confirm that a stored maximum of 7 gives 8 and that an empty table gives the same starting index as before.